Printed receipts have two faults. When a sale has only a promotional discount (no manual discount or surcharge), the "Valor a Pagar R$" line is left off, so the customer never sees the net amount owed. Also, the non-consumer copy of the table check is labelled "Via Cliente", which is wrong. It should read "Via Estabelecimento" so each copy is labelled for who keeps it.

In the spooler receipt code, the totals block prints "Desconto R$" using valorDesconto plus totalDescontoPromocional. But it prints "Valor a Pagar R$" only when valorAcrescimo > 0 or valorDesconto > 0. A sale discounted purely by promotion therefore shows the discount but not the resulting totalLiquido. I'll add totalDescontoPromocional > 0 to that condition. That is simpler than rebuilding the check from totalLiquido versus the gross total, and it matches how the discount line is already decided. The same condition exists in the serial-printer path, so it needs the same fix. I also want the item-level PossuiAlteracaoValor to stop netting the values against each other, because a surcharge can cancel out a discount and look like no change.

For the header, the table-check print uses the viaCozinha flag to choose between " Via Consumidor" and "Via Cliente". I'll change the second label to "Via Estabelecimento" here and in the pre-sale receipt of the other printer path so the labels stay consistent. A test should send a sale through the spooler with only totalDescontoPromocional set and check that the output contains "Valor a Pagar R$". Ideally it should also check that a sale with no discount or surcharge still leaves the line out.